When a log event has no logger name, its text form stamps the time on a 12-hour clock with no AM/PM marker. So 2:05:09 PM and 2:05:09 AM print the same. Unnamed events should show an unambiguous 24-hour timestamp, so 14:05:09 on 3 Jan 2020 reads "20200103-140509".

LoggingEvent.ToString branches on LoggerName. With a name, it prints the name and SendDate in the current culture's default format. Without one, it formats SendDate with "yyyyMMdd-hhmmss". Lowercase "hh" is the 12-hour hour, and nothing in the pattern says AM or PM, so afternoon entries collide with morning ones. The comment above even spells this out with the "020509" example. The fix is to switch to the 24-hour specifier "HH" and keep the rest of the pattern, so the stamp stays fixed-width and sortable. I could add "tt" instead, but that puts culture-dependent text into an otherwise compact stamp. I leave the named-logger branch alone, and I update the comment to match the new format.

A test should build an unnamed event for 14:05:09 on 3 Jan 2020 with Info level and message "message". It should assert that the full string is "20200103-140509 => Info:message", which pins both the hour and the separator layout.